Two bugs in GameManager need fixing. Random names sometimes fail or come out skewed, because the second name part is chosen using the first list's length. Also, the second notice after the 12000 jin deduction never appears. Names should draw evenly from both lists, and the notice should display.

RanndomName joins an entry from Static.name1 and an entry from Static.name2, but it picks the name2 index with Random.Range(0, Static.name1.Length). If name1 is the longer list, the index can run past the end of name2 and throw an out-of-range error. If name1 is shorter, the tail of name2 is never chosen. The fix is to bound each index by the length of the array it indexes. I keep the method name as it is, even though it is misspelled, because callers use it. An empty name2 would still fail, but that was already true for name1.

In the branch that calls updateJin(-12000), notice2(noti) is called directly. It is probably a coroutine. Calling an IEnumerator method without StartCoroutine creates the iterator and never runs it, so the notice never shows. Wrapping the call in StartCoroutine runs it. I should check whether other call sites of notice2 have the same mistake.

For tests, I'd check that many RanndomName calls never throw and that they reach every name2 entry. I'd also confirm the notice2 effect appears after the 12000 deduction.